The BeamBoard sources carry many using directives for namespaces the files no longer reference: old RalneVo modules, Infragistics and DevComponents sub-namespaces, and interop libraries. This clutters the headers, hides real dependencies, and blocks dropping unused references. Only the directives actually in use should remain.

This file imports a long list of namespaces: RalneVo.BoardCore, GplIpc, TpaProtectConfig, PasswordManager, DigitalSynoptic, Language, Message, CadLibrary, SplashAbout, several Infragistics.Win.Ultra* namespaces, DevComponents.Editors and BeamBoard.izs. From what I can tell, none of these are used. The file still needs Tao.OpenGl, Infragistics.Win, DevComponents.DotNetBar, RalneVo.SelveZo, BeamBoard.Properties and the GroupBox and Panel aliases, which resolve ambiguity with the WinForms types. I keep all of those and drop the rest. I am cleaning up the directives rather than rewriting usages to fully qualified names, because the goal is only to show real dependencies.

The same cleanup runs across the other BeamBoard files. One risk is that a type I took from an unused namespace is actually defined elsewhere. Another file now declares MachineStateValue directly in BeamBoard for that reason. The check is a clean build with no new unresolved types or ambiguous references, and the designer files still need a look. There is no behavior to test beyond the build.